In the graph editor, a point selection outlives the graph it belongs to. After a graph is removed, or everything is cleared and new graphs are added, the old selection can still show up on screen. After removing or clearing, no point should be selected.

The editor tracks the selected point as selectedPoint, a pair of graph index and point index into graphs and datas. The first hunk sits in a method that rebuilds datas from graphs and then invalidates. That is probably the removal path, since graphs can shift position there. The clear method resets graphs, datas and descriptions but leaves selectedPoint alone. In both cases the stale pair can end up pointing at a different graph or at one that no longer exists. Painting then draws a selection box, or possibly an error, for the wrong thing.

I could try remapping the index when a graph before it goes away. But the selected graph itself may be the one removed, and clear has nothing left to remap to. Resetting selectedPoint to (-1, -1) in both places is simpler and always correct. A test should select a point, remove its graph, and check that painting draws nothing red. It should then select, clear, add a graph, and check again.